Some local variables in the car's vehicle-detection and driving code have names that say nothing. The raycast result is called `jj` and the wheel loop variable is called `e`. That makes the logic harder to read and maintain. Give them descriptive names without changing behaviour, to match the same cleanup in the waypoint code.

Right now the detection coroutine waits a second and then calls Physics.CapsuleCast, from rayCastPosition up one unit along transform.up, with radius 0.5, 3 units along transform.forward, masked to the Vehicle layer. It writes the result into a RaycastHit named `jj`. The drive loop iterates m_CarController.WheelMeshes with a variable `e` and rotates each mesh by speed * -2 degrees about Vector3.left. Neither name tells a reader what the value is. The waypoint utility is getting the same treatment, with `previous`, `point`, `alongX`, `minDistance` and `morePoints`, so this file should follow.

I'll rename `jj` to `hit` and `e` to `wheel`, and change only their uses. Every cast argument, the layer mask, the rotation math and the position update stay exactly the same. Both names are local to their block, so no other code depends on them. It's worth a quick check that nothing else in these scopes is already called `hit` or `wheel`. Since behaviour doesn't change, no new test is needed. A compile plus a quick play check that detection and wheel spin still work is enough.